Saving images from a clip ignores the chosen end point. The duration handed to FFmpeg is far too long, so capture runs on past the range and stops only at the image limit or the end of the file. Only the selected span should be captured.

SaveImages builds an FFmpeg command with "-ss StartPos" followed by a "-t" value taken straight from getMillisFromString(StartPos, EndPos). As the name says, that helper returns milliseconds, but FFmpeg reads a bare "-t" number as seconds. A ten-second range therefore becomes a duration a thousand times longer, and the EndPos the user sets has no effect. This matters more now that the images form fills txtStart and txtEnd and passes them to SaveImages. I'll divide the result by 1000 rather than add a seconds-returning helper, because getMillisFromString is probably used elsewhere in milliseconds.

VB's "/" never gives an integer type, so a sub-second remainder stays as a fractional value, which FFmpeg accepts. Plain ToString follows the current culture, though. Where the decimal separator is a comma, FFmpeg may misread the value, so that still needs a look. A test should build the command for a known start and end and check that "-t" carries the span in seconds.